When an entry's remaining duration equals the frame's dt exactly, its full percentage is added but the entry stays in the list, so its amount is applied again on a later frame. Each entry should be applied once and removed when its time runs out, whatever the frame timing.

Right now the update walks `_list`. An entry with `duration <= dt` has its whole `_obj.percentage` added to `tmp`, and `result` is set. Other entries add `_obj.speed * dt` as a partial step. The cleanup then removes entries with `x.duration < dt`. That test is not the same as the one that decided the entry was finished. An entry with duration exactly `dt` is counted as finished and added in full, but it survives the removal and gets applied twice. The cleanup also reads `x.duration` against the current `dt` rather than asking whether the entry actually completed. So an unfinished entry that is merely shorter than this frame could probably be dropped early, depending on how the else branch updates duration.

I'd rather mark completion explicitly than make the two comparisons match. When an entry is applied in full, I set `_obj.duration = 0f`, and the cleanup removes entries with `x.duration <= 0f`. Removal then follows what happened this frame, not a second, separate comparison with `dt`. This depends on `_obj` being a reference type, so the assignment reaches the list element; that still needs a check. I should also confirm the partial branch cannot push duration to zero or below without adding the remainder. Tests should cover an entry with duration exactly `dt` being applied once and then gone, and a longer entry staying until it completes.